The text editor has no command that closes an unclosed bracket at the caret. Users want a command that completes the matching closing bracket so they don't have to type it by hand. It should be bound under command ID 268, which is currently unused.

The command registration chain maps numeric IDs to handler functions. It jumps from 267 (ExecuteGoToOpeningCharacter) to 269 (ExecuteMarkBinarySerializable), so 268 has no handler. The bracket feature needs an entry point. I want it in the same TextEditorCommandFunctions family as the go-to-closing and go-to-opening commands, because they likely share the logic for matching bracket pairs. Filling the gap at 268 keeps the IDs contiguous and leaves existing bindings untouched. Appending a new number at the end would also work, but the gap is the natural slot, and the IDs just before it already deal with bracket navigation.

Besides registering it, I have to write ExecuteAutoCompleteUnclosedBracket in another file. I probably also need to map a keybinding or menu entry to ID 268 and check that nothing else already reserves that number. Tests should cover:
- a single unclosed opening bracket;
- nested brackets where only the inner one is open;
- brackets inside strings or comments;
- a caret with no unclosed bracket, where the command should do nothing.